In ActionRangedRatman, the turn-to-face-target code keeps the actor's transform in a one-letter local named t, so the rotation logic is harder to read and search than it should be. Give that local a descriptive name. Behaviour must stay exactly as it is.

The turn-to-face block caches Actor.transform in a local called t. It uses t to compute the flattened direction to m_target, to read the current rotation, and to write back Quaternion.RotateTowards at m_rotationRate * Time.deltaTime. A single letter tells a reader nothing about what is being rotated. ActionRangedAI has the same block and the same short name, and it is getting the same rename. Other scripts such as AnimationSetup and BanditHair are also swapping generic names like num and item for meaningful ones.

I am calling it actorTransform so the rename matches ActionRangedAI exactly. That way both copies stay easy to compare. I am not pulling the shared block into a helper, because that would change structure rather than just naming. Every use of t inside this method has to be updated, and I am realigning the tabbed assignments to fit the longer name. Nothing else changes: the zeroed y component, the sqrMagnitude guard and the rate != 0 check stay as they are. A test only needs to confirm that the actor still turns toward the target at the same rate.